In the native host's asyncCall path, the local that holds the JavaScript callback after it is cast to IJavascriptCallback is named `asi`. That name says nothing about what it holds and makes the success and error branches harder to read. It should carry a descriptive name. Behaviour must stay exactly the same: same casts, same guards, and the same arguments passed to the callback.

asyncCall casts tCallback to IJavascriptCallback in two places. The first is the normal path, used when callbackSending is false. The second is the catch block, before the exception is logged. In both places the result goes into a local named `asi`. The code then checks that tCallback is non-null and that CanExecute is true. If noArgs is set it calls ExecuteAsync with no arguments. Otherwise it passes a list of two strings: on success, the description and the serialized IPMCallback (or "" and "{}" when ipmCallback is null); on error, ex.Message and a serialized IPMCallback with code "0". The name `asi` gives no hint that it is the callback, and it is unclear what it was meant to stand for.

I'm renaming it to `callback` in both blocks. It is a plain, local-only rename. Each `asi` lives in its own scope (the try branch and the catch), so the new name cannot clash between them. It probably doesn't clash with anything else in the method either, but I'll confirm that while editing. I'm keeping the rest as it is: the order of the null check and the cast, the log call, and the payloads. Changing any of those would go beyond a readability change. No other file refers to this local. Existing tests should pass unchanged; if anything, a test should confirm that both the success and error paths still invoke ExecuteAsync with the same argument lists.